Handler files in VoyagerDesktopUIServices.ViewModel.Handlers import namespaces they never use, such as Obrefen.Printers.Extensions.Common.Areas and PrinterExtensionLibrary. This clutters the code, hides real dependencies and raises analyzer warnings. Unused imports should be cleaned out across the projects without changing behaviour.

This handler file imports Obrefen.Printers.Extensions.Common.Areas and PrinterExtensionLibrary, but I believe nothing in it resolves to a type from either namespace. The remaining imports (Common.Data, Interfaces, Model.Interfaces, the ViewModel namespaces and the static DataModelIdsClr) are what the code actually uses. Leftover imports make the file look coupled to PrinterExtensionLibrary when it probably is not, and they add noise to IDE and analyzer output. I could add a suppression or a project-level rule, but simply deleting the imports is the smallest honest fix. Deleting PrinterExtensionLibrary leaves an empty blank line behind, which is harmless.

The same cleanup runs through many sibling files in both projects. A few of those files pick up a Common.Data import instead, probably because a type they use lives there and had been reachable some other way. The check is that the solution still builds with no new unresolved-symbol errors. Existing tests should pass unchanged, since only import lists change.